In the polygraph analysis code that builds the summary totals chart, the local variable that holds the electrodermal summary channel is spelled `ggrChannel`, along with its companion collection `ggrChannels`. Everywhere else the electrodermal signal is understood as GSR (galvanic skin response), so the name reads like a typo and makes the code harder to search and follow. Please rename these locals so they consistently refer to GSR. Behaviour must not change: the same channel is picked, it gets the same z-score values, and relevant and control counts are computed exactly as before.

The totals-chart building routine walks each chart and keeps the first usable channel of each type in three locals: `uppChannel`, the electrodermal one, and `casChannel`. For the electrodermal type it gets the channels from `chart.GetChannels(SignalDescriptor.DescriptorType.Electrodermal)`. It skips any whose `SignalDescriptor.Method` is `None`, since those are derived channels without a sensing method. It wraps the first remaining one in a new `Channel` and sets `ControlMeanZScore` from `m_zcmean[1]` and `MeanZScoreDiff` from `m_zdiff[1]`. Later it adds `RelevantMeanZScores` entries from `m_zrmean[1, j]` and includes the channel in the two channel arrays used for relevant-question and control-question counting. All of that uses the name `ggrChannel`, and the local array is `ggrChannels`. Nothing about the logic is wrong. The name is simply inconsistent with the GSR terminology used for the electrodermal signal, and a reader searching for "gsr" misses this code.

The fix is a pure rename of these two locals to `gsrChannel` and `gsrChannels`, applied to every use inside the method: the declaration, the null check in the chart loop, the foreach, the assignments, the `TotalsChart.AddChannel` call, the null check and `Score` construction in the relevant-score block, and both `new Channel[] { uppChannel, …, casChannel }` arrays. I'm not touching `uppChannel` or `casChannel`. I'm not touching the index 1 used into `m_zcmean`, `m_zdiff` and `m_zrmean` either, because that ordering is what ties the electrodermal slot to its statistics. I also leave the order of channels in both arrays as it is, since the counting loops probably rely on position.

The edge case is missing a reference. A leftover `ggrChannel` would not compile because the declaration no longer exists, so the compiler catches it. A rename tool or a careful search within the method is enough. These are locals, so no other file can refer to them. Comments in the method already say "Electrodermal" rather than the old name, so they need no edits.

For testing, nothing new in behaviour needs pinning down. An existing or simple test that builds a totals chart from charts containing electrodermal channels should give identical results before and after. It should check that a derived channel with method `None` is still skipped in favour of a sensed one. It should check that the chosen channel still carries the index-1 control-mean and difference z-scores and the per-label relevant means, and that the control-question counts for it are unchanged.